s-center always shows the reflector menu item and the TCP reflector button, even when ReflectorNG.exe is not next to the program. Clicking them then just fails. Those two controls should show only when ReflectorNG.exe is actually present beside s-center, so users aren't offered a tool they don't have.

Today StartReflector builds the path to ReflectorNG.exe inline, from AppDomain.CurrentDomain.BaseDirectory, and then tries to launch it on the port from textBoxWifiPeerPort, falling back to 5003. Nothing checks for the file before the user sees menuItemReflector and buttonTCPReflector. So in an install without the reflector, both controls are offered and end in a failed start. I'll move the path into one static property so the launch and the check can't drift apart. A small method then sets both controls' Visible from File.Exists on that path. The form's constructor calls it next to LoadUserDefinedAtCommands.

Checking once at startup is simpler than checking on each click. The reflector is placed by the build, not by the user, so a file that shows up or vanishes mid-session is an edge case I accept. StartReflector keeps its try block, so a file that is missing or fails to start is still handled there. A test should confirm both controls are hidden when ReflectorNG.exe is absent and visible when it is present.